Multiplying a decimal column by a long column into a double result loses the decimal values' fractional part. For example, 2.5 × 4 yields 8 instead of 10. The decimal-by-long-into-decimal path already keeps col1's fraction. The double-result case should do the same, so that results are correct and the two result types agree. The class summary should list this overload among those that keep the fraction.

The Op(decimal[] col1, long[] col2, double[] res, int count) overload currently casts both operands to long, multiplies them as longs and lets the product convert implicitly to double. The cast of col1 to long truncates its fraction, and that is the bug. It happens in both loops: the one that checks cached values (b1/val1, b2/val2) before computing, and the plain loop. Its doc comment only mentions the long product's implicit conversion to double and rounding above 2^53, which describes the long-to-double conversion and hides the truncation. The class summary lists the fraction-keeping exceptions as decimal by long or int into decimal, and decimal by int into double, so decimal by long into double is the odd one out.

The fix is to convert col1 to double and multiply by col2, which then widens to double. The product is formed in double, which fits the result type. I could have multiplied in decimal and then converted, but that risks overflow in decimal, and the result is double anyway. A very large long col2 loses precision when widened to double. That is acceptable because the result is double. Both loops need the same expression. The cached-value branch stays as it is. I'll update the method comment and the class summary to say "decimal or double". A test should check that 2.5 × 4 gives 10.0 and that negative fractions are kept as well.